Several places in setup, auto-renew and backup code copy files the same way. Each one creates the target directory and then overwrites the target file. This copy-into-place step should live in one shared routine, so that any future fix to it applies everywhere.

In DistribCorrector, the loop over source files builds a target under _saveDistrPath and skips it when the hashes match. Otherwise it calls Directory.CreateDirectory on the target's parent and then File.Copy with overwrite. The same two calls appear in the installing code, the auto-renew file loader and the starters' backup routine. Four copies of one small idiom means any later tweak to how we copy files has to be repeated four times. I'll route all of them through a single IOHelperShared.CopyFile(source, target, overwrite) in MileRex.Model.Shared.Helpers and add the using directive in each file.

I'm not inlining extra logic at call sites, because the point is one place to change. The helper must still create missing parent directories and honour the overwrite flag. The auto-renew loader catches IOException, so the helper should probably let those propagate rather than swallow them. A test should copy into a non-existent nested directory and over an existing file, and check the contents match the source.